The ReadWrite handler in the PLCSIM Advanced driver keeps the "dtw" flag in a local called `dint`. The name says "double integer", but the flag picks the 2-byte Int16 size when true and the 4-byte Int32 size otherwise. A comment has to explain the mismatch. Please rename the local so it says what it selects, keeping the wire behaviour exactly as it is.

Right now the handler reads `message.GetBool("dtw")` into `dint`. It uses that one value three times. It sets `size` to 2 or 4. When reading, it picks `BitConverter.ToInt16` or `ToInt32`. When writing, it picks `GetBytes((Int16)w[wIdx])` or `GetBytes(w[wIdx])`. In every case true means Int16, so a reader would expect the opposite of what `dint` says. The comment beside it only exists to warn about this. The fix is a plain rename to `int16`. Then the comment can lose the "named for double words" caveat and just state the mapping. I am not renaming the message key "dtw", because that is the protocol name the client sends, and changing it would break callers. I am also not flipping the boolean's sense, because that would mean inverting all three sites and risking a silent size swap. The byte reversal on little-endian hosts stays as it is. So does the comment noting that the Int16 cast wraps out-of-range values.

This is the same kind of cleanup as the other files: test names lose their J6_/J7_ prefixes, and `success1`/`success2` become `readSuccess`/`writeSuccess`. No behaviour should move. The existing round-trip test already pins both sizes and the most-significant-byte-first order, so it should pass unchanged. If it does, that confirms the rename kept the true-means-2-bytes mapping at every use.